When one of the four write locks (view, list, list-with-deleted, list-ID) cannot be acquired before the timeout, this method still runs its body as if it held all four locks. In its cleanup it then releases locks the thread never took. Releasing a lock that is not held throws, which hides the real situation and can crash the caller. The update should only run when every lock is actually held. Cleanup should release only what was acquired, so a timeout ends without touching the shared data and without an exception from the finally block.

Right now the method calls TryEnterWriteLock on LockObj_View, LockObj_List, LockObj_ListwDel and LockObj_ListID, each with Mds.TimeoutScale, and throws away the boolean results. The body always runs, and the finally block always calls ExitWriteLock on all four. If any acquisition times out, two things go wrong. The body mutates shared state without exclusive access. Then ExitWriteLock is called on a lock this thread doesn't own, which throws a SynchronizationLockException. That exception escapes from finally and probably masks whatever the body was doing. It also skips the remaining exits, so locks that were acquired can stay held.

I'll keep the acquisition order unchanged, because the comment says it must match Clear to avoid deadlock. I'll store each result in its own flag and guard the existing body block with a check that all four flags are true. That way, after a timeout ret_reason keeps whatever value it already had. Each exit in finally then runs only when its own flag is set, so a partial acquisition releases exactly what it got. I prefer this to bailing out early on the first failure, because a single finally handles every combination. Clear and other callers probably have the same pattern and still need a look.

A test should hold one of the locks from another thread past the timeout. It should then check that this method returns without throwing, leaves the data unmodified, and leaves the other three locks free afterwards.